The stored FITAV password is encrypted with one key string when the settings are saved, but the login requests decrypt it with a different one. The JSON sent to the auth endpoint therefore carries a wrong password. Every site should use the same key.

Here the login JSON takes column 1 of the first row of tFitav and runs it through MainWindow._controller.decripta with the literal "<DECRYPTION_KEY>". The settings screen writes that column with cripta under "CHIAVE_CIFRATURA_PLACEHOLDER" and reads it back with the same string. So the settings field round-trips correctly, but every login path decrypts with a mismatched key and sends the wrong password. The fix is one agreed string, "DECRYPTION_KEY_PLACEHOLDER", used on both the encrypt and decrypt sides.

I am replacing the literal at each call site rather than adding a shared constant, so the change stays small. The other login builders, in the dati1 and dtDefinitivi code, and the settings save and load need the same string. Rows already saved under the old key probably have to be saved again. A test should save a password through cripta, then check that the login payload carries the original plain text.